The network code repeats magic numbers. The 4-byte packet header size is hard-coded in the receive path, and the 16 MiB serialize limit is repeated across several packet classes. These values should each be defined once, so they stay consistent and are easy to change.

Right now the receive path allocates a 4-byte buffer when it starts reading a header. RecieveCallback then checks HeaderOffset against 4 before it decodes the length with BitConverter.ToInt32. The two literals have to agree, and both also have to match the Int32 length prefix. Several packet classes compare their payload lengths against 16777216 in the same literal way, including one check that sums PackedItems and PackedDetails. I'm adding a shared NetConstants holder with HEADER_SIZE and SERIALIZE_SIZE_LIMIT. The receive path and the packet classes will refer to these names instead of inlining the numbers. A constant on just one class would not work, because the packet classes and the connection code both need the values.

The change does not alter behaviour. HEADER_SIZE must equal 4, and SERIALIZE_SIZE_LIMIT must equal 16777216. The comparison operators stay as they are: the header check is >= and the size checks are >. The existing comments that quote 16 MiB stay accurate. A test should pin the two constant values, and check that a payload of exactly 16777216 bytes still serializes while one byte more reports "Too huge to serialize".